When a saved battle is loaded back, its entities come back with no adjustment stores. This applies to objects in the battle as well as to units. Any adjustment added to them afterwards fails. A loaded battle should behave exactly like a freshly built one, so that saves, rollbacks and reloads keep working.

The constructor of EntitySerializable creates the four adjustment dictionaries: tier one, delayed tier one, tier two and tier three. These dictionaries are not serialized, and deserialization runs no constructor. So after a load they are null, and the first AddTierOneAdjustment or similar call on a loaded entity throws. I could make the dictionaries lazily created at each access, but there are several accessors and I would have to guard every one. It is simpler to override PostLoadInit, call the base, and fill each store with ??=. Using ??= rather than a plain assignment keeps any store that already exists, for example on an object that was built normally and not loaded.

This only helps if the hook actually runs for every entity. BattleSerializable's post-load pass probably already covers units, but battle objects are entities too, so it also needs to loop over battleObjects and call PostLoadInit on each. The same pass should give removedObjects a fresh empty dictionary when it is null. A test should load a saved state that holds an object and then add an adjustment to that object without an exception.